USB drive detection breaks on machines with ten or more disks. When the code maps a drive letter to its physical disk, it reads only one digit of the disk number. "Disk #12" is then treated as disk 1, and the disk-ID check is a loose substring match, so the drive can be tied to the wrong physical drive and misjudged as USB or not. Separately, the drive readiness status table is read and written from different event paths without coordination, which can corrupt it. Drives should be matched to their exact physical disk, and status tracking should hold up under concurrent events.

The support check walks from a logical disk to its partition and then to the physical drive. It reads the partition's Antecedent, which looks like Disk #0, Partition #0, and takes exactly one character after "Disk #". That one character becomes AntecedentDiskID. Then, for each associated Win32_DiskDrive, it tests whether DeviceID contains that character anywhere, using IndexOf. Both steps fail as soon as disk numbers reach two digits. Disk #12 yields "1", and "1" also appears inside \\.\PHYSICALDRIVE10, \\.\PHYSICALDRIVE11 and so on, so the InterfaceType check can run against the wrong drive.

For parsing, I take everything after "Disk #" up to the first comma and trim it. That gives the full disk number whatever its length. For matching, I require the DeviceID to end with "PHYSICALDRIVE" followed by that number, compared case-insensitively. I am not parsing both sides to integers. String equality on the suffix is enough here and avoids adding failure paths if a value is malformed. The "PHYSICALDRIVE" prefix is what stops PHYSICALDRIVE11 from matching disk 1: EndsWith("PHYSICALDRIVE1") is false for it. Without the prefix, EndsWith("1") would still let PHYSICALDRIVE11 through. If "Disk #" were somehow missing, IndexOf would return -1 and the offset would read from position 5. That is no worse than the current behaviour, and the strict suffix match would then reject the drive instead of matching loosely.

The second problem is _DriveStatusTable. It is seeded at startup with each removable drive's IsReady. The readiness poll compares against it and writes true or false before raising arrival or removal. The arrival/removal handler checks ContainsKey to decide whether to call MonitorWMIDriveStatus(e.Drive, false). These paths probably run on different threads: WMI callbacks, the polling loop, device-notification events. A plain Dictionary is not safe against a read racing a write.

I lock on the table itself around every access I touch: the seed, the handler's ContainsKey, and the poll's two writes. The poll's ContainsKey plus value comparison needs to be one atomic read. I move it into a small private helper that takes the lock, so the if-condition stays readable.

I deliberately release the lock before raising events or calling MonitorWMIDriveStatus. Those calls may re-enter code that touches the table, and holding a lock across callbacks invites deadlock. The cost is a small window between check and act. That matches the existing flow and is acceptable. MonitorWMIDriveStatus and IsDriveSupport probably touch the table too. The comments say IsDriveSupport leaves an existing entry unchanged, so it must read or write it. I still need to look at those and wrap their accesses in the same lock. Otherwise this change only narrows the race.

Tests should pin down the ID extraction and matching. Antecedents for Disk #0, #1, #10 and #12 should give "0", "1", "10" and "12". Disk 1 must match PHYSICALDRIVE1 but not PHYSICALDRIVE10 or PHYSICALDRIVE11. Disk 12 must match only PHYSICALDRIVE12. Matching must not depend on letter case. For the table, a stress test that flips readiness while arrival and removal fire concurrently should run without exceptions and leave entries consistent.